The racing point award window test only checks the grade labels and that the six-star row shows a reward cell. It never checks what that cell displays. A reward with the wrong count or the wrong quality frame would go unnoticed. The test should pin down both.

The test opens UI 636 and collects the RacingPointAwardItemLogic rows. It asserts the five grade labels, from "Six-star " down to "Two-star ". It also asserts that the first child under m_lstGameObj[2] of the six-star row is active, then closes the windows. That only proves a reward slot exists. It says nothing about whether the slot is filled correctly. The six-star reward is 50 Spirit Stones, so the cell should read "50" and show the quality-1 frame.

I'll fetch the UIItemCtrl from that same child object through ComponentFactory.Inst.GetComponent, reusing the path the visibility check already uses. Then I'll assert that m_ItemCount.text is "50" and that m_QualityIcon.spriteName is "public_quality_1". The spriteName check catches a cell that shows a count but keeps a stale or default frame. I'm checking only the six-star row, because the existing test only claims that row has a reward. Nothing else needs to change.